The StartProcess test form only works on a machine where the sample sits at C:\ApplicationPoolSample\. Every path it uses is hard-coded to that folder with Windows backslashes: the directory root, the AppPool1 and AppPool2 output folders, and the test files it copies into the In folders. I want to run the form against a fresh copy of the sample in another folder, for example from automated tests, and on any platform. The root should be readable from the appSettings key "SampleRoot" in App.config. When that key is missing, it should fall back to the current default so existing setups keep working.

Today `TestForm` has an instance field `directoryPath` fixed at `@"C:\ApplicationPoolSample\"`. The two `DirectoryInfo` fields, `appPoolLoc1` and `appPoolLoc2`, repeat that root literally for `Out\AppPool1\` and `Out\AppPool2\`. The button handlers build their `File.Copy` sources and targets by concatenating `directoryPath` with backslash fragments such as `TestFiles\Invoice.xml` and `In\AppPool1\`. Nothing can point the form elsewhere, and each of those paths uses backslashes as separators.

I'll read the root from `ConfigurationManager.AppSettings["SampleRoot"]` and use `??` to fall back to the old literal. That keeps the no-config behaviour identical. I also want `appPoolLoc1` and `appPoolLoc2` to derive from the same root instead of duplicating it. C# field initializers can't reference another instance field, though, so `directoryPath` has to become static. That is fine, because it is effectively a process-wide setting. The project will need a reference to System.Configuration if it doesn't already have one.

For separators, I could rewrite every path with `Path.Combine` and split segments. That touches every call and changes the look of the existing literals. A small static helper that replaces `'\\'` with `Path.DirectorySeparatorChar` on the already-built string is much less invasive. It is a no-op on Windows, so current behaviour there doesn't change. Wrapping each concatenation, including the `DirectoryInfo` constructors, keeps the fragments readable. The helper must also be static, because the field initializers call it.

There are edge cases. The code still concatenates rather than combines, so a configured `SampleRoot` has to end with a separator. Without one, `Out\AppPool1\` would be glued onto the last folder name. Any App.config that sets the key, including one for tests, should carry a trailing separator, or I should revisit how the root is joined. A root given with forward slashes passes through the replace untouched, which is fine. One written with backslashes gets converted along with the fragments. I still need to check the rest of the file for other hard-coded paths, such as the clean-up handler or anything that lists the Out folders. Those should go through `appPoolLoc1`/`appPoolLoc2` or `LocalPath` too, or they will keep pointing at the C: drive.

A test should open the form with `SampleRoot` pointing at a fresh copy of the sample. It should pin the following. Clicking the send-workers button for pool 1 puts the requested number of files into that root's `In/AppPool1`, and those files match `TestFiles/Invoice.xml`. Nothing lands in pool 2. The start buttons drop the start message into the matching In folder. Clean-up empties `Out/AppPool1` and `Out/AppPool2` under the configured root rather than under C:\ApplicationPoolSample. Finally, with the key absent, the form still resolves to the default path.